Clicking a row in radGridView2 whose fourth cell is empty crashes the selection form. Pressing the order-up button on the first row, or order-down on the last row, also fails. These clicks should quietly do nothing so users can reorder people without errors.

In radGridView2_CellClick the handler calls ToString on e.Row.Cells[3].Value with no null check. A row with no value there, perhaps an empty or new row, therefore throws a null reference. The handler's own comment says the first row must not move up and the last must not move down, and that flags guard SwapPersonSD16 from receiving index -1 or Rows.Count. But btnOrderUp_Click and btnOrderDown_Click read SelectedRows[0].Index and call SwapPersonSD16 without checking anything. If the flags go stale or the buttons stay enabled, the swap runs with an index that is out of range.

I return early from CellClick when that cell value is null, before Identification is set. I also check the bound inside each button handler: up needs index greater than 0, down needs index below Rows.Count - 1. Doing the check at the point of use means the swap stays safe whatever the button state is. SelectedRows being empty is a separate case; it probably deserves a look but I leave it alone. Tests should cover a click on a null cell, and up on the first row and down on the last row leaving the order unchanged.